When update files for several models of the same knowledge base are cached within the same second, they all land in one cached file and overwrite each other. Each model's update should keep its own cached file so the cached entries point to the right content.

Right now the cached file name is built only from the date argument, formatted down to the second, as "UPD" plus the timestamp with an "xpz" extension inside cachedFolder. File.Copy runs with overwrite set to true, so when two models of one KB are cached with the same date, the second copy replaces the first. Both CachedUpdateFile entries then hold the same finalPath, and the first model's entry points at the wrong content. The existing comment even admits this.

I'll put model.Id into the name next to the timestamp, with an underscore between them. model.Id is already passed into CachedUpdateFile, so it is at hand, and the date stays in the name so updates to one model over time still get different files. Hashing the key or adding a counter would also work, but the model id is the natural way to tell the files apart and keeps names readable. Two adds for the same model in the same second still overwrite, which seems fine since they are the same model. I should probably check whether anything else parses the "UPD…" file names. A test should cache two models with the same date and confirm that two distinct files exist with their own content.